When an event consumer's callback endpoint never answers, the image scanner service retries the event push in a tight loop with no delay at all. It floods the log and keeps a thread busy until the session is closed. Retries should stay unlimited, but there should be a pause between attempts, and a test should guard this behaviour.

In the service's event-notify paths, the catch block retries only on TimeoutException and EndpointNotFoundException. It has no delay and no retry limit. When the session is not closed, it logs "Network timeout when event notify, then retry." and goes straight back around the loop. With an endpoint that refuses connections, each attempt probably fails almost at once, so the loop spins and writes log lines as fast as it can. I'll keep the unlimited retries and the IsClosed exit as they are, and add a one-second Thread.Sleep after the retry log line in every event path that has this branch. I'll also update the comments so they say "a second apart" and "retry forever" instead of "no delay" and "spin forever". A backoff or a retry cap would change behaviour beyond what is asked. A sleep still lets CloseSession end the loop, though up to a second later.

The test opens a session against a callback address where nothing listens. It enables data events and captures a missing image, which should raise an ErrorEvent. It counts the "then retry." lines in the host output, waits until at least one new line appears, then waits two seconds. It asserts at most five retries happened over that time, a bound that an unpaused loop would easily go past.